The hardware-probe test classes (ArmProbeTests, ArmTargetTests and the PPDeviceIOTests partial class) name their shared channel field with an "s_" prefix. Other fields in the same code, such as m_target in ArmTargetTests, use "m_". Readers meet two styles side by side, and new tests copy whichever they see first. I want one naming style for these fields across all the probe test fixtures. Test behaviour must not change, and the channel must still be set up once per class.

Each of these test classes holds a private static readonly IBrinoVexChannel called s_channel. It is assigned once in the static constructor, after the plugins are loaded, by taking the single CyPPIOChannelMgr's single channel. After that, Dispose, the test methods and helpers such as Open, ProgramFile and the SWD read helper all use it. The only problem is the name. ArmTargetTests puts s_channel next to m_target, and I want these fixtures to use the m_ prefix throughout.

I am renaming the field to m_channel and leaving it static readonly. The static constructor's structure suggests another option: turning it into a true instance field. I am not doing that, because it would run plugin loading and channel lookup again for every test instance. That would change setup cost and ordering, which a naming cleanup should not touch. The initialiser, the acquire and unacquire calls, and the assertions all stay the same.

PPDeviceIOTests is a partial class spread over several files. ProgramFile and the SendPacket helper in another part also use the field. Every part has to be renamed together, or the build breaks. The ARM test classes each declare their own field, so I will rename each one separately, then search the test projects for any remaining s_channel. No new test is needed. Success means the existing tests compile and behave as before: channel listing, SWD memory round-trips, JTAG programming and Dispose releasing the channel.